Pressing Help in the dialog's command bar before any tab has been clicked has no test. If that path broke, for example by showing nothing because no tab was ever selected, nobody would notice. I want a regression test that pins down that Help works right after the dialog opens.

The existing tests drive the dialog through RunDialog and check model values afterwards. None of them presses Help straight after opening, which is the case where no tab has been selected yet, so any help lookup that depends on a current tab could fail quietly. I'll open the dialog, find the single DialogBoxCommandBar among the screen's controls and call PerformClick on its buttonHelp. To see whether anything appeared, I'll hook DD.FM.Architecture.DialogBoxAnswers.Provider. It counts each "MessageDialogBox" request, answers MsgBt.OK so the run can continue, and returns null for anything else.

The provider is shared static state, so I'll clear it in a finally block. That keeps other tests unaffected even if this one throws. The test asserts that exactly two message boxes are requested. My guess is that one is the help itself and the other is a further prompt during the run, but I should confirm where the second comes from so the count stays meaningful. Asserting the exact count, not just "at least one", also catches duplicate or missing prompts.